The new animal screens need a few named values from the cat manager that do not exist yet: a "happy" and a "sad" reaction motion, a marker for cats that were given away so lists can leave them out, and a way to tell adults from babies raised in the baby room. Separately, stroking a cat should also update the town's stroke counter display.

Today the motion enum has Stroke and GiveUp but no names for a happy or sad reaction. I want Happy and Sad as aliases of Stroke and GiveUp, so the existing animations are reused and no new motion slot is created. Aliasing also keeps them below Max and RandomType, so nothing that loops over the motion range changes. The new animal selection and initial animal windows probably need to filter out cats that were let go. Rather than comparing against the raw ORMAccess.UseFlagType.Sell everywhere, I'll add an IconType whose Delete member equals that flag, so they read intent. A GrowthType with Adult as 0 and Child as 1 records that a cat raised in the baby room gets identity number 1; callers still need checking against that convention.

In the stroke path, after AddDataState and the loginStrokeNum increment, I'll call cageManager.PlayStrokeNum. The null check matters because CatManager can run without a cage assigned. A test should confirm the stroke count still increments with no cage and that the enum values equal their sources.